Setting a font family or font attributes such as bold or italic on this custom label-style control in the ControllerApp.Controls namespace has no visible effect. The inner label keeps the default font. The control should honour both properties, as it already does for text color and font size, so it can be styled consistently with other text in the app.

The control builds an inner Label and forwards its own properties to it with bindings whose Source is the control itself. Today it binds TextColorProperty, FontSizeProperty and FormattedTextProperty, and possibly more in lines I haven't checked. FontFamily and FontAttributes are never bound, so whatever a consumer sets in XAML or code goes nowhere. The fix is to add two more bindings of the same shape, using FontFamilyProperty.PropertyName and FontAttributesProperty.PropertyName as paths. I assume the control already declares those bindable properties. If it doesn't, the references won't compile, so I need to check that before relying on it.

Keeping to the existing binding pattern avoids copying values into the label by hand in property-changed handlers. It also means runtime changes propagate automatically. One caveat: when FormattedText is set, spans carry their own fonts, so the label-level font probably acts only as a fallback. A test should set FontFamily and FontAttributes on the control, change them later, and assert that the inner label reflects both the initial and the updated values.